In the multiview window, the private helper that builds the styled purple buttons (pause, close, and the per-stream audio, focus and reload buttons) is named `Action`. Inside this form that name hides the standard `System.Action` delegate type, and readers can easily take a call like `Action(...)` for a delegate. The helper should get a name that says it builds a button. Every button must keep its current text, look and click behaviour, and the form should be free to use the standard delegate type by its usual name.

Right now the form has a private static method `Action(string text)` that returns a new `Button` with the shared look: AutoSize, height 36, a purple back colour of 75/54/161, white text, flat style, and TabStop on. The constructor calls it for the pause and close buttons in the bottom controls row. It also calls it inside the per-slot loop for the audio button, whose label is `Text010()` followed by the loop index plus one, and for the focus and reload buttons. Each caller then attaches its own Click handler and adds the button to a layout.

The trouble is the name. In C#, a member called `Action` in this class is found by simple-name lookup before the `System.Action` type. So inside the form, writing `Action` or `Action<T>` to mean the delegate would probably bind to the method group, or at least be confusing to read. The calls also look like delegate construction when they are really factory calls for buttons. Nothing is broken at run time. It is a naming hazard that gets in the way of clear code and of later changes that might want a plain `Action` callback.

I'll rename the helper to `ActionButton`. It keeps the word the call sites already use, which matches how these buttons work as action buttons in the UI, and adds the noun that says what comes back. I could instead leave the name and write `System.Action` in full wherever the delegate is needed, but that pushes the cost onto every future line and leaves the misleading call sites in place. A more generic name like `CreateButton` would also work, but it loses the hint that this is the one styled action variant. Nothing else about the helper changes: it stays static and private, its one string parameter and its property setup stay the same, and it still returns a fresh `Button` on each call.

What else needs to change is every call site. There are five: pause, close, audio, focus and reload. Since the method is private, nothing outside the class can call it, so the rename stays inside this file. I still need to search the rest of the file for any other bare `Action` use so none is missed. I'll also check that no existing use is meant as the delegate type and only works by accident. Other oddly overloaded names here, such as the private `Focus(int)` and `Audio(int)` methods, are outside the scope of this task, and I'll leave them alone.

The build itself is the main check, because any call left as `Action(...)` will fail to compile once the method is gone. Beyond that, a test or a manual look should confirm that the form still creates the pause and close buttons plus three buttons per stream. It should also confirm they keep the same text, colours, flat style and tab order, and that their click handlers still pause, close, switch audio, focus and reload as before.